The multi-select reference dialog (AccMultiSelectRefDialog) and the output-code settings need more values from this selection enum than it offers. They need the kinds of selection result, "only this kind of master" filters, and the selection-method radio buttons. They also refer to several existing values under other names, such as Kmk, Hojo, RemCode and ALL. Without these the dialog code cannot compile against the enum. The enum should cover all of them. Every value it has today, including All = 0 and Default = 22, must keep its number, because callers and stored settings probably depend on it.

The enum already ends with Default, which is documented as value 22 and is distinct from the type's default of All (0). Earlier members such as None, Manual, ManualKmk, ManualHojo, ManualBu, ManualTransfer, Rem and Auto get their numbers implicitly from their position. That makes inserting anything in the middle risky, so I append every new member after Default. They then number upward from 23, and nothing existing moves. I keep the new values in this one enum rather than splitting the Only* and Ctl* values into separate types. The dialog and settings code treat them as the same kind of value, so a split would force conversions everywhere. A short Japanese comment groups them: result kinds, Only* filters, and Ctl* radio-button modes.

The other names the dialog uses, such as ALL, Unspecified, Kmk, Hojo, Bu, Transfer, Designated, RemCode and AutoCode, are not new states. I declare them as aliases set equal to the existing members, so they add no numbers. One consequence is that Enum.GetName and ToString on an aliased value may return either name. Any code that saves or compares these values as strings needs a check. I also want the file saved as UTF-8 with a BOM, so the Japanese comments probably read correctly wherever it is compiled.

A test should check that All is 0 and Default is still 22. It should check that each alias equals its target, and that every appended member is greater than 22 and unique. The dialog's filtering and grouping code, which is changing alongside this, still needs a look to make sure it uses these names consistently.